After a user signs in and chooses French on the login screen, the app keeps showing food products in the old language until something else forces a reload. The food list should appear in French right after login, because the login language choice has to take effect at once.

When login returns, the handler sets Settings.Country, LoginSuccessful and Language from the intent extra. It then publishes Settings and calls ProcessIfLoginSuccessful. It never publishes Settings.LanguageChanged. Whatever reloads localized product data probably listens for that event, so the edibles list keeps its earlier language. The settings screen already shows "Français" checked because it reads Settings directly. That hides the bug unless you go on to the product list.

The fix is to publish Settings.LanguageChanged in the login handler before Settings. I'd rather do that than make listeners watch every Settings publish, because the other code already uses a dedicated event for language. I still need to check whether anything reloads twice when the language doesn't actually change. For the test, I'll extend the existing phone script: after settings, go back, open edibles and then food. After tapping food, it should assert that view_productsummary_name#1 reads "Frappé à l'avoine", which shows French product names arrive straight after login.